In the bitmap-to-buffer copy routine, the boolean that picks the 64-bit fast path is named as if it meant "there is a leftover pixel". In fact it is true when both widths are even. The misleading name invites wrong edits to the fast path and to the fallback path. The flag should be renamed to say what it actually tests, with behaviour unchanged.

The routine computes BitmapLongLineWidth and BufferLongLineWidth as half of each width, using integer division. It then sets a flag that is true only when doubling each half gives back the original width. So the flag is true exactly when both aBitmap.Width and aBuffer.Width are even, meaning the rows can be copied as whole 64-bit pairs of 32-bit pixels. The current name, HaveRemainPixel64, says the opposite: it suggests an odd pixel left over. Anyone reading the if that guards the ClearAlphaMask branch could easily assume the branches are swapped.

I am renaming the flag to widthsAreEven and leaving the expression and the branch condition exactly as they are. That way the change is purely a readability fix. I am not inverting the condition or restructuring the branches, because that would risk changing which path odd-width images take. Nothing outside this method should depend on a local name, but I still need to check for any other references in the file. Existing tests for odd- and even-width copies should pass unchanged.